Comments under blog articles show no avatar. The server can return each commenter's avatar as a base64 image, but the client drops that field when it reads comments. Comments should carry the avatar through to display so readers can see who wrote them.

BlogCommentResponse is the shape the GraphQL query for blogComments selects, since the query is built with WithSelectionOfType over that type. Its constructor takes id, articleId, parentCommentId, nickname, markup, userSecret and date, and ToBlogComment maps those fields onto the BlogComment record. Nothing in the chain holds an avatar. So even if the server sends one, it is never requested and never reaches the model.

I'll add an AvatarBase64 string property and constructor parameter, placed just before Date. This keeps the order matching the BlogComment record, which gets the same new field in the same position. Adding the property is probably enough to get the field into the selection, because the selection comes from the type. Any other code that builds BlogComment or BlogCommentResponse by position still needs a check and a fix. The avatar may be empty or null for commenters who have none, so the view should fall back in that case. A test should check that ToBlogComment carries AvatarBase64 across unchanged.